The kitchen preparing-orders view model is hard to read. It keeps locals whose values are never used: a copy of the order type list, the result of the last Z report lookup, and an index read before an order is removed. Worse, the flag `OrderIsComplete` is true when an order still has unprepared work, the opposite of what its name says, so a comment has to warn readers. I want this code tidied so it reads truthfully. Kitchen behaviour must stay exactly the same.

Today the order-type loop first copies `OrderType.OrderTypeList` into a throwaway local and then iterates that local. The polling method stores the awaited `ZReportLogDAL.GetLastZReportLog()` in `z` and never reads it. Inside the per-order loop, `PreparingOrders.IndexOf(order)` is assigned to `localindex` and never used, and the comment admits this. Then `OrderIsComplete` is set to true as soon as any detail group has a detail that is `IsVisibleOnKitchen` and not `IsPrepared`, and only those orders are re-added. The logic is right. The name is inverted, which is a trap for anyone who edits the condition later.

I'm renaming the flag to describe what it tests, which is whether the order has an unprepared detail. That makes the apologetic comment unnecessary, so I can shorten it. I'm not flipping the flag's meaning to match the old name, because that means negating both the assignment and the check, and that is a larger edit for no gain. I'm dropping the `IndexOf` call entirely, since it only reads the collection. The `GetLastZReportLog` call is different: I keep it as an awaited statement and only discard its result. Whether it has side effects still needs a look, and removing it would be a behaviour change outside this tidy-up. The list alias can simply be inlined into the `foreach`. The same kind of unused-local and naming cleanup is probably worth doing in the neighbouring view models too.

Nothing observable should change. Tests should pin down the following. An order with a visible unprepared detail is shown again after a poll. A fully prepared order, or one whose only unprepared details are hidden from the kitchen, is not shown. A refreshed instance replaces the existing one and moves to the end of the list. The count limit of 40, with further orders queued, still holds.